Every GAEB XML service-specification importer creates two shared id dictionaries and passes them to GetElement.Get. Each version names them differently, for example resourceIds and catalogueIds, or positionNumbersByLotCounter. None of these names says what the maps hold. Anyone reading or fixing repetition-position handling across versions is misled. The two maps should carry the same accurate names in every importer, and behaviour should not change.

In the 3.3 2019 importer, the code before the top-level loop creates two Dictionary<string, Guid> instances called resourceIds and catalogueIds. It passes both, with the RepetitionPositionHelper, into every GetElement.Get call so the maps are shared across the whole body. The names suggest resources and catalogues. The sibling importers (2.1, 3.1 2009, 3.2 2014, 3.2.3, 3.3) name the same two arguments in unrelated ways, some of them contradictory. Judging by the order in which they go into GetElement.Get, the first probably maps a group identifier to a base position's Guid and the second to a base group's Guid. I should still confirm that against the parameter names in GetElement.

I am renaming only the locals, to basePositionIdsByGroupIdentifier and baseGroupIdsByGroupIdentifier, in every importer, and keeping the argument order. I am not restructuring how the maps are built, because the goal is readability with identical behaviour. The comment above the call mentions the old names, so it needs rewording too. The parameter names inside GetElement and the downstream element readers probably deserve the same names and still need a look. A local rename cannot change behaviour. The existing import tests, especially those covering repeated positions, should pass unchanged, and that is what they should pin down.